When an RPC request includes a parameter marked as a default value, the payload writes its type info but no value at all, so the request comes out malformed. Such parameters should be sent with their type info followed by a null value, keeping the request well-formed.

In RpcRequestPayload, each parameter gets its type info through ColumnTypeInfoWriter.BuildColumnTypeInfo. After that, ColumnDataWriter.BuildColumnData runs only when tvp.IsDefaultValue is false. A default-value parameter therefore ends right after its metadata with no value bytes. The comment says that is the design, but a reader parsing the stream probably expects a value section after every parameter's type info, so the gap likely throws off the parse of everything after it.

The simplest fix is to keep the existing branch and add an else that calls BuildColumnData with the same metadata, type info, tdsVersion and rowDataCache but passes null as the value. That way the column writer's normal null encoding is used for each type instead of hand-writing null markers here. I'll update the comment to match. Still to check: that BuildColumnData handles null correctly for every type a default parameter can have, including table-valued ones. A test should build a request containing a default-value parameter and confirm a null value follows its type info, and that the parameters after it still serialize correctly.